The XML serializer classes, such as the item-group reader that parses ID, ItemGroupID and the comma-separated reward items, call StringHelper by its bare name. Probably that name no longer resolves cleanly to the intended helper in this namespace, which can stop these readers from building or bind them to the wrong class. Every serializer should use the API helper explicitly so config tables keep parsing the same way: same defaults, same fallbacks.

The item-group constructor reads ID and ItemGroupID with StringHelper.IntParse, falling back to 0. The sub-item parser does more. It splits each reward entry, and when there are at least three fields it casts the first to DROP_ITEM and parses the third as rewardAmount. When a fourth field is present it parses that as a float percent. With no fourth field the percent is set to -1, so callers can tell "not given" apart from a parsed 0. All of this goes through an unqualified StringHelper. Inside Civilization.GameLogic.Xml.Serializer that bare name is probably ambiguous now, or it resolves to a different StringHelper than the intended API one.

I plan to write API.StringHelper at each call site rather than add a using directive or an alias to every file. Qualifying the calls makes the binding explicit where it is used, and it cannot be changed by future using edits. The same qualification has to go into every sibling serializer: card packs, lottery rules, collect config, dialogue and style config. Some of those also use BoolParse, Vector3Parse, ParseVector2/3 and one-argument FloatParse.

I still need to check where the relative name API actually resolves from this namespace. I also need to check that API.StringHelper has every overload these callers use, with the same default behaviour, so nothing changes silently. A test should pin down that a three-field entry gives a percent of -1 and a four-field entry gives the parsed value. It should also check that missing ID attributes still fall back to 0.